When the application runs under Mono, the resource type column in the resources grid misbehaves. A row whose type is Human Resource shows "Human" instead of the localized label. Choosing "Human Resource" from the dropdown fails to parse, and the cell stays stuck in edit mode. Opening the dropdown also always starts on the first item of the list, not on the row's current type. Under Mono, the column should show the codelist's text, save the chosen value back to the row, and open the editor on the current value, as it already does on .NET.

The resource type column is backed by the `resourceTypes` codelist. That codelist holds two `CodelistItem`s, `ResourceType.Human` and `ResourceType.Material`, whose labels come from the localized resources. On .NET the combo column maps value to text and back through its data source. Under Mono the cell formats and parses without going through the codelist. The grid then shows the enum's own name, "Human", and when the user commits "Human Resource" that string doesn't parse to a `ResourceType`. The failed parse is why the cell stays in edit. Separately, Mono's editing control selects the first list item no matter what the cell holds.

The narrowest fix is a small `DataGridViewComboBoxCell` subclass that does the lookups itself. `GetFormattedValue` finds the item whose `Value` equals the cell value and returns its `Text`. `ParseFormattedValue` finds the item whose `Text` matches and returns its `Value`. `InitializeEditingControl` calls the base and then sets the editing `ComboBox`'s `Text` to the initial formatted value. Whenever no item matches, the two lookup overrides fall back to the base behaviour, so null or unexpected values still go through the normal path. The cell casts `DataSource` to `Codelist`, so it only makes sense on this column.

Where the binding happens matters. The comment I'm adding states why: Mono's column pushes its data source only to the template cell, not to cells in rows created before OnLoad. So I set the `CellTemplate`, `DataSource`, `DisplayMember` and `ValueMember` right after the codelist is built, before the grid has rows. I guard this with a `Type.GetType("Mono.Runtime")` check so that .NET keeps its current path untouched. Whatever binds this column later on .NET still needs a look, so that I don't bind it twice or lose the template there. That code probably lives in OnLoad.

A test under Mono should check three things. A Human row displays the localized Human Resource text. Picking Material and then Human Resource commits the matching `ResourceType` and leaves edit mode. Opening the editor on a Material row starts on Material, not on the first item. It should also check that rows loaded before the form shows get the codelist cell, and that nothing changes on .NET.